The structure log event types use member names that do not match the action names they stand for. Create, Update, Delete, Enable and Disable are CreateReference, UpdateReference and so on. The class actions are CreateType, UpdateType and DeleteType. The fallback is UndefinedChange while the action name is "Undefined". The data and system log enums have the same kind of drift. Every mapping has to be read through a translation, and a comment is needed just to say the pairing is intended. The members should be named like the actions they represent, with one consistent Undefined fallback across the log types.

The structure log mapper converts an action name to a StructureLogEventType and back. It uses two switches over the name constants: Create, Update, Delete, Enable, Disable, the parameter, class, group and link actions, SetAccess and ClearAccess. The mapping is already one-to-one, but the enum spells several members differently from the names. The five basic actions carry a Reference suffix. The class actions map to CreateType, UpdateType and DeleteType, which is why a comment explains that the wording differs but the pairing is deliberate. Unknown names fall through to UndefinedChange, while the reverse direction returns UndefinedName, which is "Undefined". Anyone reading a log row, or this code, has to keep that translation in their head.

The fix is to rename the enum members to match the action names: Create, Update, Delete, Enable, Disable, CreateClass, UpdateClass, DeleteClass and Undefined. Then I update both switches so each case reads name-to-same-name. The explanatory comment about the Class/Type pairing can go. The default-case comment in the reverse switch should name Undefined instead of UndefinedChange. I could leave the enum alone and only rename the constants, but the constants are the user-facing action names, and the enum is the side carrying the odd wording. Renaming the enum keeps the visible strings stable.

The same cleanup belongs in the sibling mappers so the three log types agree. In DataLogEventType, CreateObject, UpdateObject and the related members lose the Object infix. The recycle-bin members become MoveToRecycleBin, DeleteFromRecycleBin and RestoreFromRecycleBin. CheckoutUndo becomes CheckoutUndoObject to match its action name. UndefinedChange becomes Undefined there and in SystemLogEventType. The enum definitions themselves, and every other reference to the old member names across the project, have to change together, or the build breaks. A project-wide search for the old names is needed.

Before renaming, I need to check how these values are stored. If log rows persist the enum as an integer, the renames are harmless, provided the numeric values stay explicit and unchanged; I still need to confirm that in the enum files. If the enum is ever written by name, for example through XML serialization into the log description columns, then the stored text changes. Previously written rows would then no longer parse under the new names. I need to look at that before settling on this approach. The switch behaviour for odd input stays as it is: the switch statement does not throw, so a null or unrecognised action name still lands in the default and yields the undefined member. The reverse direction still returns "Undefined" for anything without a case.

A test should round-trip every action name constant through ToLoggedEventType and FromLoggedEventType and get the same string back. It should also check that each maps to the identically named enum member, which is the point of the rename. It should confirm that an unknown name gives StructureLogEventType.Undefined, and that converting Undefined back gives UndefinedName. Equivalent round-trip checks for the data and system mappers would catch a missed rename there.